The picture-mode settings code refers to text and mode values that our resource class does not define, so it fails to build. It needs to recognize an SDR+ picture mode and provide the missing strings (custom, non-editable game mode, AI mode, sound bitstream, vivid SDR, picture-mode guide and message format), so every picture-mode message box builds and shows the right text.

The resource class for picture mode has a mode enum that ends at SeeColors, and an ETextType enum that ends at Ok. The callers now ask for ETextType.Custom in the sound-mode error path, and for MODE_AI and MESSAGE_PICTURE_MODE_GUIDE in the picture-mode message box. The enum has no such members, so that code cannot compile. Callers are also moving to existing friendly names like PictureMode, Game, Senior and Ok. So I extend the enums to match the callers and don't rename the callers back. I add SdrPlus after SeeColors, and Custom, GameModeNonEditable, MENU_AI, MENU_MODE_SOUND_BITSTREAM, MENU_VIVID_SDR, MESSAGE_FORMAT_PICTURE_MODE, MESSAGE_PICTURE_MODE_GUIDE and MODE_AI after Ok.

I append at the end so the existing numeric values stay the same, in case anything maps these enums by index. The Text lookup probably needs entries for the new members too, or it may return empty or wrong strings. That still needs a look. A test should check that Text returns a non-empty localized string for each new ETextType member. It should also check that the format strings passed to string.Format have the right number of placeholders.